Settlement restore validates upkeep state, member roles and incident status/resolution from persisted records with the non-generic, type-object form of Enum.IsDefined, passing each value widened to int. That form can throw if an enum's underlying type is not int, and it boxes on every check. Restoring should never fail on a stored value: undefined upkeep states should become Funded, undefined roles None, and incidents with an undefined status or resolution should be skipped.

In SettlementRestoreCommandHandler, each persisted enum field is checked with Enum.IsDefined(typeof(...), (int)field) before being cast to SettlementUpkeepState, SettlementRole, SettlementIncidentStatus or SettlementIncidentResolution. The comment about "unknown role bytes" suggests at least some record fields, and maybe some of these enums, are byte-sized. The non-generic overload requires the value's type to match the enum's underlying type or the enum type itself, or to be a string. If any of these enums is not int-backed, passing an int throws ArgumentException, and the restore fails instead of using its fallback. I still need to check the declared underlying types. Either way the typeof/int form is fragile and boxes needlessly.

My plan is to switch each check to the generic Enum.IsDefined<TEnum>, first casting the raw record value to the target enum. The cast keeps the bits of any byte or int, and the generic overload checks the value against the enum's own type. So the check no longer depends on the underlying type, and there is no boxing. I could instead change the casts to match each enum's underlying type, but that would break again whenever an enum's backing type changed. The generic form is shorter too. The cast-on-success branches, such as (SettlementRole)member.Role, stay the same, and so do the fallbacks to Funded and None and the continue for bad incidents.

For edge cases, an out-of-range value still casts to an undefined enum value, IsDefined returns false, and the existing fallback applies. I should search the project for other typeof-based IsDefined calls that have the same problem. A test should restore a record that has an undefined upkeep state, an undefined member role and an incident with an undefined status or resolution. It should check that the restore completes without throwing, that the upkeep state becomes Funded, that the role becomes None and is dropped, and that the incident is skipped. Valid values should still restore unchanged.